Once a player has passed every main task (after the fourth), the Tasks page hides the main task and its buttons entirely. Starting the fourth push-map level afterwards should also run cleanly. Instead, the page should keep showing the last main task as done and collected, with no reward left to claim. That level should start and play normally, with no exceptions.

Right now GetMainTasks returns GetMainTaskWithStepId(GetMainTasksStep()), which gives null once the step runs past the last main task. RefreshMainTasks handles that by hiding MainTask, GetRewardButton and GoButton. So the page goes blank after the fourth task. Any other caller that reads the main task without a null check would probably throw, and that is likely what breaks the fourth push-map level. I still need to look at those callers. Adding null checks at every call site would spread the special case around. I would rather make GetMainTasks always return a task by looking it up with GetPushMapNormalTaskStep. I expect that to stay on the last step once everything is passed, but I need to confirm it clamps.

If the last task stays current, the page must stop offering its reward again. GetRewardButton should show only when the task is complete and GetTaskIsGetReward is false. GoButton should show only when the task is not complete. GetMainTaskReward needs the same already-collected guard so a reward cannot be taken twice, and the null checks can go. The test should use the cheat to pass four main tasks and check the step is 4. It should then check that the page shows "单局得到20000分" with the reward button inactive. Finally it should start PushMapsNode3 and check for level_map_5004, no "Exception" in the output, and distance over 10.